The startup routine in Province.CYSAVEX.Common no longer builds against the framework, because the framework has renamed its enum members. The application's version type, application type, and the local and remote connection types now go by new names. Startup should keep configuring the same things under the new names, so the application compiles and runs as a networked WinForms client again.

In Start() I set FrameworkGlobal.VersionType to VersionType.DataType.CLIENT and ApplicationType to ApplicationType.DataType.WIN_STANDLONE. I then tag the two reflection-built WSConnection objects with ConnectionInfo.ConnectionType.LOCAL and REMOTE. The framework now uses different member names. Elsewhere, code compares against ConnectionInfo.ConnectionType.Local and Remote. WinStart assigns ApplicationType.DataType.WinForm. So the old identifiers here probably no longer resolve.

I'm mapping LOCAL to Local and REMOTE to Remote, which is a direct rename. For the application type I'm using WinForm, to match what WinStart already does. For the version type I'm choosing Network. That name is less obviously a one-to-one rename of CLIENT, so I still need to check that the VersionType enum defines Network and that it carries the meaning this client expects. The rest of the method stays as it is: the reflection casts and the local LoadConfigFile call, which Config_FilePath relies on. A test should assert that after Start() the local connection reports Local, the remote one reports Remote, and the global application and version types hold the chosen values.